The form helper code is hard to read because many names are misleading or meaningless. The variable holding the form markup is called as if it held JSON, the regex pattern and the list of field mappings have cryptic abbreviations, the two XSL template markers are just numbered, and the private helpers that set or reset a list's form URLs have names that do not say what they do or that they report success. Maintainers want names that describe what each value and helper is, and comments that match, with no change in behavior.

Today SaveForm declares an SPFile named webpart outside its try block, initializes it to null, then assigns the result of web.GetFile(urlPageForm) inside. The name suggests a web part, yet the object is the form page whose limited web part manager we open. The method that builds GenerateXSLData keeps the form markup in jsonHtml, though it is the RenderForm HTML run through regex replacements and wrapped in the FormsHtml resource; the JSON in that method is only the permissions array. The field tag regex is forPerm, the list of "@InternalName,EncodedTitle" entries is fi, the unescaped security attribute is stra, and the XSL template tag and its call-template element are t1 and t2. The comment explaining the final Replace chain has to talk in terms of t1 and t2.

The URL helpers are worse. FixUrlOnWeb and the two UnFixUrlOnWeb overloads, one taking FormInfo and one taking SPList, all return false on any exception as the signal for the public method to retry through RunElevated. Nothing in their names says they return a bool, what they set or reset, or that failure is expected. Inside RunElevated the reopened web is fixWeb, which reads like a leftover of those names; what matters is that it was opened under elevated privileges.

My approach is a pure rename, renaming everything in place with no extraction or behavior change. jsonHtml becomes formHtml, forPerm becomes fieldTagPattern, fi becomes fieldMappings, stra becomes unescaped, t1 and t2 become formsHtmlTemplate and formsHtmlCall, fixWeb becomes elevatedWeb. FixUrlOnWeb becomes TrySetFormUrl and both UnFixUrlOnWeb overloads become TryResetFormUrls, keeping them as overloads since they do the same job for a form or a whole list. The Try prefix fits the established .NET convention for a bool return that signals failure. I also merge the redundant string.Empty assignment of content with its real assignment, and rewrite the Replace-chain comment to say "the template tag" and "the call" instead of t1 and t2.

For SaveForm I move the file variable into the try block as formPage. That narrows its scope. I need to check that nothing after the try, in a catch or finally, still reads webpart. If something does, the move would not compile, and I would keep the outer declaration and rename it.

The helpers are private, so their callers should all be in this file: ResetFormUrls, ResetListFormUrls including its elevated lambda that calls the SPList overload with web.Lists[list.ID], and the method that calls FixUrlOnWeb before falling back to RunElevated. I still need to search the project, and any reflection-based uses, for the old names to be certain. Overload resolution for TryResetFormUrls stays unambiguous because FormInfo and SPList are unrelated types. The string literals themselves, the regex text, the "]]&gt;" restoration and the Replace order all stay the same.

A test should pin down that behavior is identical. For a fixed RenderForm input containing field tags with quoted and unquoted ids, security attributes, numeric character references and a br tag, the XSL, PermissionJSON and FormFields must match what the code produces now. For the URL helpers, the point is that a successful direct attempt still skips the elevated path and a thrown exception still falls through to it.